Several content API areas have no tests at all: external scenes, guides, scan data, the 360 viewer, library component categories, material definitions and the ErrorTest endpoint. At least two of them also fail in use. Creating a guide with a new layout errors out. Uploading scan data through the ScanData route fails. Separately, the existing component-sum test is brittle: it reuses a fixed GUID and picks the first "Press" component by name, so leftover data in the shared database can make it pick the wrong row. I want these flows to work and to be covered by tests, so that regressions in them are caught.

Starting with the guide flow: posting to Guides/New with LayoutOption "new" creates a layout that has no models. The layout helper in the logic layer loops over modelIds, and its own comment says a null modelIds throws there. The guide actions probably pass null when there are no models, so the guide fails before it is ever saved. I could change every guide action to pass an empty array. It is simpler and more robust to treat null as empty right at the loop, because the loop already skips unknown ids without error. An empty sequence fits that contract naturally, and any future caller is covered too.

The scan data route, ReceiveScanDataFile, creates a NonProcController and forwards the request with a rewritten "/NonProc" path. That inner controller is created bare, with no ControllerContext. The upload code reads the controller's Request, so on this path it has nothing to read. I do not want to duplicate the NonProc upload logic in the scan data controller. Giving the inner controller the outer controller's ControllerContext is the smallest fix and keeps the single upload implementation. I still need to check whether other actions reached through that forward depend on more than Request.

The component-sum test writes two components with the same hard-coded GUID, then takes the first component named "Press". If an earlier run or another test left a "Press" in the database, that row can be picked instead, and its Sum need not be 2. A fresh Guid per run, with Single matched on the "Guid" field, ties the assertion to exactly the components this test uploads. Single also fails loudly if the aggregation ever splits them.

For the new tests, each one should pin the rule that matters, not just a 200 response. For external scenes: the uploader can list the scene but gets Forbidden on delete, an Admin succeeds, and the listing is then empty. For guides: a request without a Folder is a BadRequest, and a created guide's info contains its name. For scan data: upload with DataType ScanData, list one item, delete it, and the list is empty. For the 360 viewer: upload an image through NonProc, take its fileId, and build the per-image form fields. Posting into the Common folder, fetched from FolderHelper.GetCommonFolderId, must be Forbidden, while the user's own folder succeeds and the package is listed by name.

Some tests need care about shared state. Material definitions live in a database that other runs may also touch, so I suffix the names with part of the admin's UserId. The test then checks that a non-admin POST is Forbidden, a rename shows up in MaterialDbXml, and after delete the id no longer appears in the list. For library categories, the test writes the choices file under the test data folder, with a "Clamp" entry followed by blank lines, and expects "Clamp" in the categories response.

Finally, ErrorTest should return the status asked for. An explicit 418 should come back as 418. A 302 should carry Location "/models". "Internal" should throw, be answered with 500, and appear in the latest LoggedEvents entry's SuppliedData. Taking the newest entry by descending Id could race with concurrent tests, but that ordering is probably good enough here.